Importing game balance from the published spreadsheet is fragile. On machines whose locale uses a comma as the decimal separator, parsing decimal values throws or gives wrong numbers. If a dino or arrow section runs to the last line of the CSV, the import crashes with an out-of-range error. A section after the unlock-level block is read starting one line too early. Export should also point at a specific sheet of the document. Balance import needs to give the same result on every developer's machine and must not crash on well-formed data.

The balance importer builds settings from CSV lines. GetFloat calls float.Parse on the cleaned string with the current thread culture. Under a German or Dutch culture, "0.5" is either rejected or read as 5. The spreadsheet always writes dots, so I pass CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally, because that would affect unrelated UI formatting. The same call appears in the level manager's spawn and tutorial times, so it gets the same treatment there. GetInt probably needs a look too, but integers are less sensitive to culture.

The dino and arrow loops increment index and then call SplitLine(lines[index]) before checking the loop condition. When a section is the last block in the file, this indexes past the end of lines. A break when index >= lines.Length, placed before reading, fixes it without changing how the loop ends otherwise. In the unlock-level block, the code reads lines index through index+15, which is 16 lines, but only advances by 15. The next parser therefore starts on the last unlock line. Advancing by 16 matches what is consumed. I also add gid=0 to the published CSV link so the export targets the first sheet explicitly, and I do the same in the level manager.

Tests should cover three things: parsing "1.5" under a comma-decimal culture gives 1.5, a CSV that ends right after a dino or arrow row imports without throwing, and the section after the unlock levels gets its first row rather than the last unlock line.